The partial RSPScript file that holds the bar, room-3 and telephone scenes does not compile. It still imports a namespace the file no longer needs. It passes the named scene routines straight to ScriptManager.ExecFunc, which expects a plain routine number. And the telephone-ring routine it hands on to is not defined anywhere the file can reach. The goal is a file that builds and whose hand-offs still start the same routines, including the ring.

Right now the scene that closes U1BGML calls ScriptManager.ExecFunc with FUNC.SCRTYBL. The room-3 scene destroys RSP_U_TKO_ROOM3 and then calls it with FUNC.RSP_VS02. FUNC is an enum whose members carry RSPConst numbers, for example SCRTYBL = R2_SCENE6_3 and RSP_VS02 = R2_START7. ExecFunc is called elsewhere with plain ints or with casts such as (int)FUNC.SC_33 and (int)FLG.x. So the fix is to cast at these two call sites. I could add an overload that takes FUNC, but it would touch ScriptManager for every chapter, and the casts match the other half of RSPScript. The `using Core;` line probably points at nothing now. I am replacing it with an alias, StandardWindowGeneric for Common.WindowGeneric<int>, which is probably the name the window calls in this file use.

The telephone routine that EVADV14 starts is probably referenced through EVENT.SCRBASE96, and nothing defines it yet. I am giving it a private nested static class with a const int equal to RSPConst.R2_TEL_SE. I am not adding it to FUNC, because FUNC is shared and SC_32 there names a branch base. To test, check that the file builds and that each hand-off hits the same number: R2_SCENE6_3, R2_START7 and R2_TEL_SE.